Importing a fuel card file should save each row as a fuel transaction carrying a real, shipped status. Today the fuel transaction statuses are not a fixed, shipped code list that code can ask for by meaning. Tests invent their own ENTERED and CANCELLED rows, and nothing proves that a fuel card import ends up with the right status. I want the shipped statuses for entered, imported and cancelled transactions to be looked up by meaning, and the import to use the imported status. Then imported fuel shows as reconciled, and earlier fills are checked against the shipped cancelled status.

Right now the fuel transaction tests in TransportTests and FleetMoreJobsTests each call TestDatabase.AddParam to create their own FUEL_TRANSACTION_STATUS rows, ENTERED with 1 and CANCELLED with 2, and pass those IDs as StatusID and _CancelledStatusID. That only works because the test supplies the rows. There is no shipped list for the import path to rely on. The fuel card import through clsImport probably resolves its statuses some other way, and no test drives it end to end, so a wrong or missing status there would go unnoticed.

My plan is to make FUEL_TRANSACTION_STATUS a shipped code list backed by an eFuelTransactionStatus enum keyed on NumField1. Callers then get the ID with clsParamVar.GetID and ReturnTypes.NumField1, the same way ODOMETER_READ_TYPE is already read with eOdomReadingType. I prefer that to keeping ad hoc AddParam rows, because production code such as the importer cannot add parameters as a test does. The imported status is NumField1 2, which shows as RECONCILED, and cancelled is -1. The old test value of 2 for CANCELLED would now clash with the imported status, so those two tests have to switch to the enum lookups for Entered and Cancelled. CodeListsTransportWarehouseManufacturingTests also gets an InlineData row for FUEL_TRANSACTION_STATUS, so the enum and the shipped rows stay in step.

The new test builds a fleet with GL account, cost centre and location set, and a status taken from clsVehicleStatusVar. It writes a one-row CSV with the fuel card headers and runs the full chain: LoadInputFile, DisplayInGrid, ProcessImportedTable and SaveImportedTable. It uses PayablesTests.ClientLedger, which has no creditor tax account, so the import probably raises no creditor invoice and only the transaction is saved. A BAS_DEFAULT_TAX row pointing at a 10% GST tax is added because the amount carries GST. The file goes into the temp folder with a unique name and is deleted after use.

The test reads the saved row back by FleetID and checks that _StatusCode and Litres together read "RECONCILED 40". That proves both the status and the parsed quantity. It also checks that the message history is empty, so the import raised no warnings along the way.